When this server itself is the sender to a user on another host, the transfer stalls after the connection to the chat server opens. This happens for a kept offline file or a log, where FileName looks like "user@host<D<filter". Nothing is ever sent. Once connected, the server should send the file or the log to that remote user.

Today File_SendStart_toCS opens a CSAXConnection, sends the message b on it and registers it as a recipient through AddToConnection_AfterFromConnection. It does nothing more. When the transfer's _owner is an RUser, no outside sender will push data, so this server has to send it. I only want that for RUser owners, so every other owner exits right after the connection is registered. A FileName containing "<D<" means a log, which goes through CSConnection.SendCentralLog(LSUserFrom, Key). Anything else is a kept offline file and goes through SendOfflineFileToRemote with the same arguments.

AddToConnection_AfterFromConnection now sets ConnectionInProgress and calls RequestStart as well as adding the recipient. Calling it here would ask an already connected sender to start again. So I use the protected AddRecipient, which only adds under the lock. Any other caller that relied on the old add-only meaning of AddToConnection_AfterFromConnection still needs a look.

Tests should cover two cases for an RUser owner: a "<D<" name triggers only the log send with LSUserFrom and Key, and another name triggers only the offline-file send. For a non-RUser owner, neither send happens. In every case, RequestStart is not triggered again.